In the footballer shirt setup, the local that holds the number printed on the shirt has the unclear name `shandom`, which hides what it means. It should be renamed so that readers can see it is the displayed shirt number. Behaviour must stay exactly the same.

While setting up the shirt texture, FootballerBase picks a number. It takes `footballerData.shirtNumber` when footballer data exists and falls back to `this.shirtNumber` when it doesn't. It then passes that value into `SetShirtTexture` along with the colour index and the number data. The local holding this value is called `shandom`. The name is unclear and suggests randomness that isn't there. A reader has to trace the ternary to learn that it is simply the number shown on the shirt. I'll rename it to `displayedShirtNumber` and update its one use in the `SetShirtTexture` call.

I'm not extracting a helper or restructuring the fallback. The point is readability with zero behavioural risk. The null check, the `shirtID > 6` colour override and the argument order all stay untouched. The NumberData colour parsing gets the same kind of treatment: its locals are renamed from `_x/_y/_z` to `_r/_g/_b`. There is no new logic to test. A quick check that shirts still show the right number, both with and without footballer data, is enough.